Pressing OK in the Settings dialog after opening its advanced part should save the chosen drift value, show the shutdown notice, and close the main window. Today that path breaks when it closes the main form. Users need the save and shutdown to finish reliably, and a test should cover it.

In Setting, the OK handler for the advanced part sleeps for 1200 ms, shows the "software will be shut down" MsgBox, and then calls Full.Close() directly. It then closes the dialog itself. Probably the dialog is shown modally from Full, so closing the owner while its modal child is still running is the problem. Full.Close() reaches into the parent while the dialog's own message loop is still active. Posting the close through Full.BeginInvoke with a MethodInvoker delays it until the dialog has returned and Full's loop takes messages again. I prefer that to reordering the calls or adding a flag that the main form checks afterwards. It keeps the handler's existing order and changes only when the close runs.

For the test, I start with the diamond setup and drive the dialog: Button3 opens the advanced part, TrackBar1 is set to -2, and Button1 presses OK. I also close the notice. The test then clicks PictureBox6 to open settings. It must check that the main form ends up disposed, waiting for that because the close is now queued. It must also check that Settings.ini holds Drift = -2, a non-default value that proves the write happened.